The import that reads a comma-separated file of account codes into the suspense-account table is fragile. Whether it looks for the UCC_CODE header depends on a running row counter rather than on the line's contents. When that counter is not 1, every field gets a blank row instead. Users can end up with a table full of empty rows and no account codes. The import should find the UCC_CODE column on whichever line it appears, load the codes beneath it, and return an empty table when there is no such header.

Inside the per-field loop over `sa`, the header check is gated by `_row == 1`. Only while the counter is still 1 does it compare `sa[j]` with "UCC_CODE". On a match it reads lines from `textreader` until `b` is blank or `a` is empty. It splits each line on commas, adds `_row` and `sb[j]` to `_dtSusAcc`, bumps `_row`, and returns the table. When `_row` is anything other than 1, the else branch calls `_dtSusAcc.Rows.Add()` with no values for every field and increments `_row`. So the header search is controlled by a counter, not by the line's contents. A `_row` that starts at any value other than 1 yields a table of empty rows, and the closing comment admits the table may hold only empty rows.

I want to drop the `_row == 1` gate and the else branch entirely. Every field of every line is then tested against "UCC_CODE" until it matches. The data-reading loop and the early return stay as they are. `_row` goes back to meaning only the SLNO running counter for real account rows. I could have kept the gate and only removed the empty-row branch, but the gate would then still tie header detection to the counter. Matching on the content is what the comment actually intends. The `continue` at the end of the try body is redundant and can go. The "File is empty" catch stays. The condition that tests `a` rather than `b` for emptiness is outside this change and probably deserves a separate look.

Edge cases: a header on the first line, a header on a later line, no header at all (the table should come back with no rows), and a data line too short for index `j` (the catch fires). Tests should check that SLNO values run from the counter's starting value and that no blank rows appear.